The per-frame message animation routine in the puzzle game rebuilds its table of message names every frame, even though the table only feeds one log line that prints when a message finishes growing in. That is a small but pointless allocation on the hot path. The names should live once at class level, and the logged text should stay exactly the same.

mainjob_game_normal_sub_anime1 runs every frame. Its first statement builds a local string array of ten message names, "TRIAL END" through "READY". The array is read in only one place: the Console.WriteLine that fires once gmpzl_work_msg_mul has been set to 1f and gmpzl_work_msg_mode reset to 0, i.e. when a message has finished scaling up. It is indexed by the sprite's TileIndex2D.Y minus def_gmpzl_menus_trialend. So every frame pays for an array allocation that is almost always thrown away. In C# an array initializer in a method body is a fresh heap allocation on each call, even when the elements are string literals.

I'll move the table to a private static readonly field next to def_gmpzl_blkspr_max, with a comment noting that it mirrors the menu.png rows starting at def_gmpzl_menus_trialend. A const isn't possible for arrays, and readonly keeps the reference fixed. The contents and order stay the same, so the logged text is unchanged. The indexing still assumes the message tile row lies inside those ten entries. I'm not adding a bounds check here, because that is a separate concern. There's nothing to test beyond checking that the same "Game : Message = ..." lines appear when messages pop in.